Role icon items cloned by RoleChangeItemController.Create break on the role-creation screen. Those templates hold the controller through an LSharpBehavior instead of a RoleChangeItemController component, so no controller is found and Init fails. The factory should work with how the role-creation screen sets up its items.

Create clones preItem under parent with NGUITools.AddChild and activates it. It then looks up the controller with roleItemObj.GetComponent<RoleChangeItemController>(). The doc comment admits the split: this factory expects a RoleChangeItemController component on the template, while the hero screen builds items through BaseBehavior. The role-creation screen's templates carry an LSharpBehavior that wraps the controller. On those, GetComponent returns null, and ctrl.Init(iconId) throws.

I'll get the controller with BaseBehavior.GetControllerObj<RoleChangeItemController>(roleItemObj), which goes through the same wrapper path the hero screen uses. I'll also rewrite the summary to say the template must carry an LSharpBehavior for this controller. I could fall back to GetComponent when the lookup fails, but that would keep two conventions alive. Instead I'll check every caller of Create, since any that still pass a plain-component template would now fail. GetControllerObj may return null when no matching behavior exists, so I need to confirm what it does there. A test should clone a role-creation template and check that Init gets the right iconId.